The local variable names in the folder-tree building code and in the NSF message export loop should be brought into line with the short names the maintainers want there. Today each of the six root branches (Local Address Books, Archived, Calendar, Inbox, Sent, Deleted Items) carries a tree cursor under one name, and the export loop uses its own names for the current view entry and for the `$FILE` item values. This is a readability and consistency cleanup only. The folder tree, the nodes stored on each folder item and the extracted attachments must stay exactly as they are.

Each of the six `rootName` branches has the same loop. For every `FolderList` item with a non-null `folderpath` (and, outside Local Address Books, a matching `type`), it builds `fullPath` piece by piece. It calls `node.Nodes.Find(fullPath, true)` and, if nothing is found, adds a child either under `node` or under the node reached in the previous step. That node is tracked in a local named `lastNode`, which is reset to null per folder item. The result is stored in `folderItem.TreeNode` and expanded. The export routine pulls a `NotesViewEntry` named `entry` via `collection.GetNthEntry(i)`, takes its `Document`, and later reads `$FILE` values into an `object[]` named `fileNames` so it can build the attachment path and call `headerDoc.GetAttachment(...).ExtractFile`.

Nothing here is broken. The need is purely about naming. The cursor becomes `temp`, the view entry becomes `doc` and the `$FILE` values become `items`, probably to match the names used in nearby code. Since the six branches are copies of one another, they have to be renamed together. If only some are changed, the duplication becomes harder to compare by eye, which defeats the purpose.

I am doing a straight rename and not folding the six branches into one helper, even though the repetition invites it. A helper would change control flow and the order of `Find`/`Add` calls. It would also need its own review of the type filter, which is a `Contains` on a lowercased `type` and differs per branch. That is a separate piece of work. Keeping this to identifiers means the behaviour can be checked just by reading it.

The main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I still need to check that nothing else in the method holding the tree loops already declares `temp`, and nothing in the export method declares `doc` or `items`, including in lambdas or later blocks. `notesitem` already exists in the attachment loop, but `items` is a different identifier, so it does not clash. Every use has to move with its declaration. That covers the null checks, both `Nodes.Add` paths, the chained assignment `folderItem.TreeNode = ... = foundNodes[0]`, and the `Expand()` call. In the export code it covers `.Document`, the `= null` reset after the body is handled, and all three reads of element zero of the `$FILE` values.

The comments need a quick reread. The one about `folderItem.TreeNode` ending on its deepest level is still accurate. The attachment comments talk about "the entry index i". That refers to the loop counter, not the renamed variable, so it stays correct. The remark that a missing file makes the catch around the loop end processing of the remaining items describes existing behaviour that I am not touching.

There is nothing new to test, so the checks are regression checks. For each root name, a folder list with nested paths, some sharing prefixes, should produce the same tree keys, the same `folderItem.TreeNode` references and the same expanded state as before. The existing-node path through `foundNodes[0]` needs the same check. For export, a message with several `$FILE` items should still land in the `tempPath` plus index directory under the same file names. A clean build is the first signal that no reference was missed.